When a project's assembly reference is replaced across its XAML files, a reference to a different assembly whose name merely begins with the old name must stay untouched. For example, replacing "Shop" with "Shop2" must not alter a reference to "Shop.Extra". Today this case has no test coverage, so a regression that corrupts unrelated references could go unnoticed.

The only change is a test in this file. Nothing in the lines I'm touching shows how JitXamlRefactorService.ReplaceAssemblyReferencesAsync matches "assembly=" values, so I still need to look at it. A plain substring or prefix replace of "assembly=Shop" would also rewrite "assembly=Shop.Extra" into "assembly=Shop2.Extra". That's the risk this test covers: a match has to end exactly where the assembly name ends.

The test builds a temporary project holding a single Main.xaml. That file has two xmlns declarations, one pointing at assembly "Shop" and one at "Shop.Extra". It runs the replacement from "Shop" to "Shop2" using a real FileSystem and checks the whole file text afterwards. Comparing the exact text checks two things at once: the exact reference is rewritten, and the longer name that only starts the same way keeps its original value. If the service fails this check, I'll fix its matching separately.